The Remote Desktop Connections page no longer builds. Its shared UI controls (the action navigation panels, the action link labels and the bordered computer-list panel) now come from the LandetroAppFramework library, but the page's form layout still declares and creates them from the old GfiAppFramework namespace. The page should compile and load against the current framework with the same controls, layout and behaviour as before. This matters because the console hosts this page, and the new tests that open it and drive new connections cannot run until it builds.

The designer half of UpdatesHistory declares and constructs its navigation and action controls by fully qualified name. navActions and navCommonTasks are GfiAppFramework.UI.ActionsNavigationPanel. actionDisconnect, actionDisconnectAll, actionLinkLabelRemoteStatus, commonTaskNewConnection, commonTaskDisconnectAll and commonTaskNewScheduledScan are GfiAppFramework.UI.ActionLinkLabel. pnlComputers is a GfiAppFramework.UI.BorderedPanel, and its Border property is set to GfiAppFramework.UI.BorderType.None. None of this is behaviour; it only names where the types live.

The cause is that the framework's namespace is now LandetroAppFramework. The code-behind half of the class switches its using directives to LandetroAppFramework and LandetroAppFramework.UI. That does not help the designer file, because the generated code never relies on usings and spells out every type in full. Both halves of the partial class have to agree, or the fields fail to resolve and InitializeComponent does not compile.

I could add a namespace alias or a using to the designer file, or regenerate it by reopening the form in the designer. An alias would leave a misleading old name in generated code. Regenerating would probably also reorder and rewrite unrelated lines and resource calls. The smallest correct change is to substitute the namespace in each field declaration and constructor call and in the BorderType reference, and touch nothing else. The designer will keep emitting the same fully qualified form later, so the file stays stable.

There are edge cases in what should not be renamed. pageHeaderOperations is a gfiappframeworkex.PageHeaderEx from a separate lowercase extension namespace. Whether that library was renamed too still needs a look, so I leave it alone here. The same goes for the NorveRio.GFILog logging calls in the code-behind. The resources.ApplyResources keys use control names like "pnlComputers", not type names, so the .resx should not need changes. Still, I want to confirm that no serialized resource stores an assembly-qualified GfiAppFramework type. The project reference also has to point at the renamed assembly.

The same pass touches a few other things. The code-behind loads its branding strings through LsapiDotnet.BrandingLsapi with PRODUCTNAME_LONG and PRODUCTNAME_SHORT instead of LoadBrandingLSAPI. In CreateNewConnection, the new RDP tab page is now selected before rdpTabPage.Connect(mc) is called, not after. The tab page probably creates its RDP client only when it is first shown, and Connect needs that client. ListViewColumnSorter is provided in this namespace, so the computer list sorting resolves the same way.

Tests should pin down that the page loads in the console host with its expected fields: tcOpenRemoteDesktop, a "Computers" tab first, and commonTaskNewConnection raising its link-click handler. They should also show that a new connection opens exactly one tab named after the trimmed machine name, and that its rdpc client reports Connected. That last check catches the select-then-connect ordering. Credentials should come from the computer profile when one exists, and otherwise from the global settings under the LANDETRO_DATA directory.